In BulletAnimation, the private field that stores each bullet's starting local position is misspelled as "orginalPositons". The typo makes the code harder to read and to search. Please rename the field to its correct spelling. The bullet animation must behave exactly as it does today.

The class keeps a private Vector3 array, orginalPositons, sized to bullets.Length in Start. There it records each bullet's transform.localPosition before it starts the AnimateBullet coroutine. Inside the coroutine's loop, each of the first randomNo bullets has its localPosition reset from that array, then given a random height between -300 and 300 before iTween moves it. The name just misspells "original positions". Nothing is broken at runtime, but the typo makes the field awkward to find and to read.

I'll rename it to originalPositions at every use: the declaration, the allocation and fill in Start, and the reset in the loop. The field is private, so Unity does not serialize it under this name and no inspector data depends on it. Other scripts can't reach it either, so this file is the only place to edit. Still, a quick project-wide search for the old spelling is cheap and worth doing. Behaviour stays identical. A test would only need to show that bullets still return to their stored starting x and z before each launch.